Closing the day leaves backups that are hard to put in order. Each backup folder is named with the date and a 12-hour time, so an afternoon close sorts before a morning one, and the backup pruning and the backup selection screen can then pick the wrong folder. On Linux, the signature bitmaps are also not collected into the backup, because they are written in upper case and the lookup is case-sensitive. Both problems need fixing.

In frmCierre the backup folder path is the backup directory, the company code and Date.Now.ToString("yyMMdd - hhmmss"), followed by a trailing backslash. The "hh" pattern is a 12-hour clock, so 14:05 gives "02" and that name sorts ahead of a 10:00 backup taken the same day. The pruning code further down and frmSelBackup both appear to depend on the folder names being in date order. Switching to "HHmmss" gives a 24-hour time, and a plain string sort then matches chronological order. The name keeps the same length. Older folders that already use the 12-hour form still sort wrongly among themselves, so I might check how pruning handles them. I will update the comment so it states this ordering requirement.

The signature bitmaps are found with GetFiles(company code & "*.bmp"). The files are saved as ....BMP, and on Linux the search pattern is case-sensitive, so nothing matches and no signatures are moved into the backup. I would rather not hardcode ".BMP", because the writers take their extension from CConfigExtension. Building the pattern from CConfigExtension.GetExtension(eCodExtension.c_DIR_FIRMA) keeps the reader in step with them. I still need to confirm that this call returns the extension without a leading dot. A test should do two things. It should create two backups, one at 09:00 and one at 14:00, and check that they sort in that order. It should also check that upper-case signature files are moved into the backup folder on a case-sensitive file system.